When several connections finish loading trades at nearly the same moment, the panel's final regroup, re-sort and redraw can run more than once instead of exactly once. This should be reliable. The "Yesterday" entry in the date-range presets should also build its range the same way as the other presets, with both periods passed in order.

In the finished callback, the code calls Interlocked.Increment on finishedCounter, throws away the result, and then reads finishedCounter again to compare it with connections.Length. Between those two steps another callback can increment the counter too. If several callbacks all read it after the last increment, they all see the full count and all run Regroup, clear SuspendDrawing and redraw. The comment there already describes the correct approach: compare the value that Interlocked.Increment returns. Each caller gets a distinct value, so exactly one caller sees connections.Length and does the final work. I use that returned value directly in the condition. I keep the comment that explains why only one callback regroups, and drop the part that was a reminder about this defect. A lock around the check would also work, but it is heavier than needed for a single counter. A test should let many callbacks finish concurrently and assert that the regroup runs exactly once.

Separately, the "Yesterday" preset passes its second period to DateTimeRange as a named argument, period:. The other presets pass their arguments by position. The DateTimeRange constructor's parameter list still needs a look, because that name probably doesn't match it. I pass both periods positionally and keep type: DateTimeRangeType.RelativeStart named.